Writing to the agent's history log is unreliable when several threads log at the same time. Some history lines are silently lost, and their only trace is a logged error. This happens when a thread has to wait for the history file to be opened. Every history call should write its line, even when calls overlap.

WriteHistory checks historyWriter for null outside any lock, calls initializeHistoryLog if needed, and then locks on historyWriter itself. That object is closed and nulled after every line, so the lock target keeps changing and can be null by the time a thread reaches the lock statement. initializeHistoryLog makes this worse: a thread whose Monitor.TryEnter on typeof(AgentLog) fails waits on Monitor.Enter and then returns without opening the file. The comment there admits the caller then fails with an error that is only logged.

I'll add a dedicated static historyLock object and move the null check and initialization inside it, so open, write, flush and close happen as one step per thread. In initializeHistoryLog I'll drop the early return, so a waiting thread still opens the file once it gets the lock. InitializeAgentLog holds that same type lock, so a thread may wait on it, which is fine. I should check how the lock is released on that path so the Monitor is still exited. A test should run many concurrent WriteHistory calls and assert that every line lands in the file.